This main-window source file no longer compiles against the rest of the engine. The level, actor, COG and renderer types have been reorganised. The window code still uses the old names for the COG type, the thing collision setting, the puppet track status, the player super flags and the base geometry shader. I want the file to build again with the same behaviour. The HUD should still pick its alternate armour and ammo fonts and the super force-meter image under the right player states. Things that do not collide should still be skipped, and the puppet debug info should still report dead tracks.

Right now the file refers to several types by names that no longer resolve. In the inventory bin loop it declares the bin's COG as COG.Symbol. The placement check near the local player skips things whose CollideType equals Thing.CollideTypeType.NotCollidable. The puppet debug listing compares cur.status to RdPuppet.Track.Status.Dead. The HUD tests Game.LocalPlayer.SuperFlags against PlayerSuperFlag.UseAltArmorFont, FrcInfinite and UseAltAmmoFont. The light pass code casts renderer.CurrentShader to RendererBase.BaseGeoShader. The level class now keeps its scripts as a list of COG and a MasterCOG of type COG, so bin.COG is probably a plain COG as well. These names are leftovers from before the reorganisation and are why the build fails.

I want to fix the references, not add aliases or shim types that bring the old names back. Aliases would keep two vocabularies alive, and the next person would not know which one is real. Every failing site has a direct counterpart in the current types, so each one becomes a change to a single line. In the bin loop the local is never used, so only its declared type needs to change to COG. For the collision test, Thing.Collide.None is the current way to say "not collidable". The intent stays the same: things that take no part in collision are ignored when checking for overlaps within 0.9 units.

The puppet status check needs more thought. I compare cur.status against the literal 0 and do not look for a renamed enum member. The debug line that follows already prints "status:0", so zero is the state this branch is meant to report. In C#, a literal 0 converts implicitly to any enum type, so the comparison compiles whether status is now an integer or an enum. It is worth confirming that zero still means a dead or finished track in the puppet code. If it doesn't, the label is wrong even though it compiles.

The super flags carry the real risk, because the new names are not spelled like the old ones. I map the alternate armour font to Actor.SuperFlag.ShieldSupercharge, the infinite force meter to Actor.SuperFlag.ForceBoost, and the alternate ammo font to Actor.SuperFlag.WeaponSupercharge. I need to check against the actor definition that these flags are the ones set by the powerups that used to set the old flags. If the mapping is off, the HUD would show the super font or the "stfrcsuper16.bm" image at the wrong times. The code would still compile, so this mistake would not show up as a build error. The shader cast just becomes Renderer.BaseGeoShader in both places where the tint is applied. Both keep the null check, so a different shader type still skips the tint.

Other things to look at: any other files that use the old names need the same renames, and the HUD code reads Game.LocalPlayer.SuperFlags without first checking that LocalPlayer is not null. That behaviour is unchanged here, and I am not touching it in a rename-only change.

To test this, the first check is that the project builds. After that I would check the visible behaviour. Giving the player each supercharge should switch the armour font, the ammo font or the force-meter image. Placement near things should still ignore non-colliding things. The COG debug view should still print "status:0" for dead tracks. Lighting on things should still get their tint through the base geometry shader.